The document's idle command class is only an empty partial shell. When no command runs, or a tool ends and hands control back, nothing puts the document back into its idle state. Idle should set the document's tool to none, make the interpreter treat typed text as command names again, and show the " R> " prompt.

Today IdleCommand is an empty partial class deriving from DrawAreaClipItem. It has no behaviour of its own. InitializeCommands now creates one IdleCommand instance and stores it in clipItems at DrawToolType.none. It also passes that same instance into CircleTool and ArcDrawTool, probably so those tools can return to it when they finish. For that handoff to mean anything, the idle item has to do something when it is initialized.

I override Initialize(sdDrawArea). It first calls base.Initialize. It then sets doc.drawTool to DrawToolType.none, registers itself through doc.Inter.SetCurrentCommand, and calls UpdateCommandText(" R> ", false). I keep this in the idle command, not in each tool, so every tool ends the same way.

The class stops being partial, and the System usings are no longer needed. Whether the base class's Initialize is virtual still needs a look. A test should pin down that initializing idle leaves drawTool at none, makes idle the interpreter's current command, and shows the prompt.